The manifest validator bounds every arena index against a constant whose name ties it to "Phase 1". That label is misleading. The value is simply how many arenas exist, and it now governs quests, neutral spawn areas, settlement areas, arena theme ids, route arena indices and passage destinations. Readers reasonably take it as a temporary, phase-specific limit. Please rename the constant and its comments so the name says only "arena count." Validation behaviour, the bound of ten arenas, and the wording of every error message must stay exactly as they are.

The validator holds a single private constant, Phase1ArenaCount, set to 10. Its doc comment says it bounds every arena index in the file and that valid indices are 0..9. It is used in several places. CompleteWave quest objectives check TargetId against it. Neutral spawn areas and settlement areas check ArenaIndex against it. In the arena themes section, route ArenaIndex is checked with a pattern match, a passage destination must fall in range and differ from the route's own arena, and the theme id has its own range check. That last check also interpolates the constant in its message as 0..{Phase1ArenaCount - 1}.

The problem is only the name. "Phase1" suggests a project stage and invites someone to think there is a Phase 2 limit, or that the bound is provisional. The doc comment already describes the constant in phase-free terms, so the name is what lags. I'm going with ArenaCount because it matches what the comment says it means.

I could leave the constant alone and add a comment explaining the prefix. I could also pull the count from the ArenaTheme enum, since the theme error message talks about the "ArenaTheme enum range." I'm not doing the second, because it would change how the bound is computed and couple validation to the enum's shape. Whether the enum really has exactly ten members would need a separate look. A plain rename keeps the value at 10 and every comparison identical. The constant is private, so nothing outside this file can refer to it, and nothing else has to change.

The comparisons stay exactly as they are: each check is < 0 or >= the count. The passage-destination check still rejects a destination equal to route.ArenaIndex. The theme id check keeps its place after the route loop, so routes under an out-of-range theme still fail the arena-match check first. The "0..N-1" comments in the CompleteWave case and the passage-destination case get the new name, so they don't point at an identifier that no longer exists.

One visible output touches the name: the theme id error interpolates the constant. After the rename it still evaluates to 9, so the message text stays "0..9" and anyone matching on it sees no change. Every other error string leaves the constant out and is unaffected.

For tests, I'd pin the boundaries, not the name. Arena index 9 should pass and 10 should fail for a neutral spawn area, a settlement area and a CompleteWave target. A route whose ArenaIndex differs from its theme row should fail. A passage destination of 10, or equal to its own arena, should fail. The out-of-range theme id message should read exactly "outside the ArenaTheme enum range 0..9". If existing tests already cover these, they should pass without edits, and that is the evidence the rename did nothing but rename.